The bingo board number and bingo count always come back as 0 when read through GetEventCount, even though SetEventCount stores them. The bingo board therefore never shows or checks real progress. These counts should read back exactly what was saved, as attendance and package limits already do.

GetEventCount switches on the event type. 출석_이벤트 and 패키지_구매제한 take their digit from ForTempEvent2 at the enum's position through Utl.Number.NPositionNumber. The coin types split ForTempEvent4 at DivideCoin. Everything else falls through to 0, and the doc comment even names 빙고판_번호 and 빙고_횟수 among those. SetEventCount, though, writes the bingo values into ForTempEvent2 at their enum position. So the reader and writer disagree, and bingo progress is lost on read.

The smallest fix is to add both bingo cases to the existing ForTempEvent2 branch, so they are read from the same place they are written. That is better than giving them their own storage field. I'll update the doc comment so only 이벤트_일수 is named as returning 0.

One edge case: each position probably holds a single digit, so values past that would still collide. I should check how SetEventCount bounds them. A test should set a bingo count, read it back through GetEventCount, and check the attendance digit in ForTempEvent2 is unchanged.